The thumbnail grid in the advanced Ctrl+Tab panel lays out MDI child previews with two counters whose names are swapped: the one called "row" tracks the horizontal position and the one called "column" tracks the line. A comment has to explain the mix-up. The counters should be named for what they mean, so the layout code reads correctly and is safe to maintain. On-screen behaviour must stay exactly the same.

Right now, as the loop walks MdiChildren, picRow goes up after each thumbnail and resets to zero when it reaches intPreviewPicCountInRow, and each reset bumps picCol. picRow is multiplied by sizeAdvCtrlTabPic.Width + 5 to get X, and picCol by Height + 10 to get Y. So picRow is really the column index and picCol is really the row index. There is no layout bug, only misleading names, and the comment that warns about them is the only thing keeping a reader from getting it wrong.

I'm going to swap the two names everywhere they appear: the declarations, the wrap check, the reset and increment, both location terms, and the increment after each thumbnail. Then I'll cut the apology comment down to a plain note about wrapping. I'm renaming rather than just rewording the comment because the names are what mislead someone skimming the code. The result has to stay identical: the wrap still happens when the per-row count reaches intPreviewPicCountInRow, and the worked example (third item on the second line at 220, 102 for a 95x72 thumbnail) must still hold. Nothing outside this block probably uses these locals, but I'll check that the focus-border logic further down doesn't read them. A test that pins thumbnail positions for more children than fit in one row would confirm the layout is unchanged.